While the castle is shielded after the shovel gift is taken, enemy shots that arrive slightly off the castle's centre can still get past the protect stones and destroy it. The shield should fully cover the castle for its whole duration, so that no enemy shot reaches it while it is up. The tests should also check where the protect stones go, not just how many there are.

The job tests only assert that eight protect rocks exist. After the fourth gift they simply wait 14.5 seconds and check that protection comes back on. Nothing fires at the castle during that window, so a leaky shield goes unnoticed. Each protect stone stands for a 2x2 block of cells, and CreateStone keeps the Block prefab's collider. That collider is a 0.12 square, so each stone probably blocks only one cell's worth of its area. That leaves gaps a bullet aimed a little off-centre can pass through. I'll size the prefab box to the stone, 0.24 square, and offset it by (0.06, -0.06) to line it up with the 2x2 footprint. That beats giving CreateStone per-cell colliders. I still need to check that bricks and other blocks built from PrefabBlock set their own collider and aren't widened by this.

In the test I'll pin the eight (Row, Coll) positions exactly. Then, inside the protection window, I'll fire four enemy shots at the castle shifted by -0.06 in x, 0.3 seconds apart. After that the castle sprite must still be ImgLive. The remaining wait drops to 13.3 seconds, so the total stays 14.5 and the later protection checks keep their timing.